The settings form that checks the MRP installation folder has the executable name "MRPKS.exe" written into it by hand. The code that starts MRP probably holds its own copy of that name. The check should take the name from the controller, so the two cannot drift apart.

The form builds mrpExeFile by combining txtMrpInstallationDirectory.Text with the literal "MRPKS.exe". It then checks File.Exists and shows a message if the file is missing. The executable name belongs to MrpController, which probably uses it when it starts or finds the MRP process. Keeping a second literal in the form means that a rename on one side leaves the check looking for the wrong file. I am adding a public MrpExecutable constant on MrpController and using it in the Path.Combine call. The Pohoda settings form gets the same fix with PohodaMServerController.PohodaExecutable, so both controllers expose their file names the same way.

The error message still names MRPKS.exe in its fixed Czech text. It stays correct only while the constant equals that value. I could interpolate the constant into the text, but I am leaving the wording alone for now. A test should confirm that the validated path is the directory plus MrpController.MrpExecutable, and that a folder without that file still shows the message.